The deep-link scene test table has no entry for the card detail screen. Nothing checks that activating CardDetailController for a given card opens it with the right full name in its title. Add that coverage. The card image debug test already builds the expected full-name label by hand. Both checks should format a card's full name the same way, so one title format change can't break one test and not the other.

The scenes table lists activators for screens like BonusCodeCampaignController, CollaboCampaignController, CollaboEventTopController and ElectionController. For each one it gives the activator command, the expected controller and a label string taken from the canned answer files. There is no card detail row. The card image test elsewhere builds its expected full name inline as "[" + Name(card, "title") + "]" + Name(card), after the "cardViewModel/FullName [UILabel] " prefix.

For the card detail row I want "CardDetailControllerActivator cardId=101" to land on CardDetailController and show "cardDetailTitle/fullName [UILabel]" with the card's full name. The card comes from the "user_card" object in the "user/cards/show/card_id=101.json" answer. Copying the bracketed concatenation a second time would leave two places to fix if the title format changes. So I'm moving the formatting into a shared Route.FullName(card) and using it in both tests. The card image test keeps the same expected text, only now built through the helper. Route.FullName has to reproduce exactly the old string, title in square brackets then the name, with no space between. I still need to check where Route lives, or create it, and make sure it takes the same card token type that Name accepts.

The new row should pin down that the activator opens the right controller and that the title label matches the answer file's user_card. I should also confirm the fixture has a "user_card" with a title and name. A missing field would otherwise fail in a way that is hard to trace back.